On Android, resolving the app's data path fails whenever external storage is unavailable. In that case getExternalFilesDir returns null rather than throwing, so the code never reaches the internal-storage fallback. The app should fall back to internal storage in that case too, so it still gets a usable data path.

Right now the code calls getExternalFilesDir with an empty type string inside a try block. It falls back to internal storage only in the catch. The finally block then calls toString on file to set data_path. The Android call doesn't throw when external storage is missing, unmounted or not ready. It returns null. So file stays null, the catch never runs, and the call in finally fails on a null object. The fallback was only ever wired to exceptions, not to the null result.

The smallest fix is to coalesce the null external result into a getFilesDir call in the same expression. The catch stays as it is for genuine exceptions. I also need to reword the finally comment so it says "gives one … otherwise" instead of "succeeds … throws". One edge case stays: if getFilesDir itself throws, file is still null and finally throws. A test should mock getExternalFilesDir to return null and check that data_path ends up as the internal files directory.